On two screens, a network failure crashes the app or leaves the exception unhandled, instead of telling the user. One is the call made before opening the customer chat page. The other is the request for a Facebook-shared image URL. Both should show an error dialog with the failure message and stop there, without continuing.

In the chat flow, the code builds a URL, creates an HttpClient and awaits GetAsync. Then it navigates to "CustomerChatPage". In the share flow, a Data6Service awaits GetFBSharedImageUrlAsync(id), and the code then checks result for null and for code "0000". Neither await is guarded. If the device is offline, a DNS lookup fails or the request times out, the exception propagates out of the async command handler. I'll wrap each await in a try/catch and report ex.Message through ErrorNotice.Notice with DialogService and NavigationService, the same helper used elsewhere, and then return. Returning matters. In the chat flow it stops navigation after a failed call. In the share flow it means the null and code checks only ever run on a real response.

For the share flow, result has to be declared as Result before the try so the later checks can still see it. In the chat flow the response is never read after the call, so scoping it inside the try is fine. That flow still does not check the HTTP status code, so a non-success response will still navigate; I'm only handling exceptions here. A test should make both calls throw and check two things: the error dialog appears, and no navigation or sharing follows.